When a paragraph contains a line break, the renderer splits it into one paragraph per text piece instead of one per line. A paragraph like a bold "Betrag:", a separate space run, then "100 Euro", a break and "ab 2025" falls apart into several paragraphs. The space becomes an empty spacing paragraph, and "Betrag:" and "100 Euro" land on different lines. Splitting should happen only at breaks. Everything between two breaks should stay together in one paragraph, in order, with each piece keeping its own run formatting. A line holding only whitespace should still become the "09Abstand" spacing paragraph.

Right now the loop over a run's children clones the run properties for every Text element and adds the clone to newRunList. Whitespace-only text is added as null instead. A Break only sets hasBreak and adds nothing to the list. The second loop then turns every non-null entry into its own Paragraph, with copies of parProps and parBorders, and turns every null into a WFAParagraphClearance("09Abstand"). So the list has no idea where the lines are. The paragraphs follow text elements, not lines, which is the bug. A break is the only real line boundary, but it leaves no mark in the list, and whitespace that belongs inside a line gets treated as a spacer.

I want null to mean "a break happened here" and nothing else. Every Text, whitespace or not, goes in as a cloned run. Each Break adds a null. In the second loop I keep one current paragraph, np. On the first run of a line I create it and give it the paragraph and border properties. Every later run of that line is appended to it. When a null arrives and np exists, I flush it, then reset np. I add one extra null at the end of newRunList so the last line is flushed too. Moving the whitespace decision to the point of flushing is simpler than guessing per run. A line counts as a spacing line only if the whole line trims to empty. Whitespace runs in the middle of a line now stay where they are.

On flush, a line whose InnerText trims to empty becomes the "09Abstand" clearance instead. When np is null at a break, because nothing came since the previous break or since the start, nothing is added. So consecutive breaks, or a leading break, add no empty paragraph. That only works if ErlText puts a whitespace text between the breaks for a blank line, and I still need to check that it does. Each piece keeps its own cloned run properties, as before. pr.parrem and the rest of the replacement logic I leave alone.

The test should call ParseBodyForBRElements through reflection on a body with the mixed-run paragraph and an ErlText("Erste Zeile\n\nZweite Zeile"). It should check the inner texts "Betrag: 100 Euro", "ab 2025", "Erste Zeile", "" and "Zweite Zeile", in that order. It should also check that the first run keeps the "993Fett" run style, that the second line keeps the "83ErlText" paragraph style, and that the empty line uses the "09Abstand" style.